The Autodesk reader no longer builds against the current Eyeshot API. The colorMethodType value for "by block" has been renamed. Bare `Entities.` references are now ambiguous inside the translators namespace. The thickness values passed into extrude calls no longer convert to double on their own. The reader needs to compile again and keep the same import behaviour for ByBlock colour, line weight and line type, and for extruded solids.

When a DWG entity's line weight is kLnWtByBlock, when its colour is ByBlock, or when its line type matches the by-block linetype string, the property-mapping code currently sets colorMethodType.byBlock. That enum member no longer exists. The equivalent meaning ("inherit from the containing block") is now called byParent, so I map all three cases to byParent. This is a rename with the same semantics. An inserted block's children should still take colour, weight and line type from the insert. A test should import a block whose children are ByBlock and check that they show the insert's colour.

In the solid branch I build a Region from the four vertices and extrude it. That code writes `Entities.Region`, which now resolves ambiguously, so I fully qualify it as devDept.Eyeshot.Entities.Region. I cast solid.thickness() to double before passing it to ExtrudeAsMesh. The thickness value probably no longer converts implicitly. I prefer explicit casts at each call site over adding an overload or a helper. The same fixes are needed across the other reader files: casts on cp.thickness() and heigth.length(), fully qualified Entities types, and the hatch-mode check changing from HatchImportMode.None to hatchImportType.Skip. A test should check that a thick solid still extrudes to the same height.